Against some FTP servers, directory listings come back empty and downloads fail or hang. The server sends the final "226 transfer complete" together with the reply to LIST or RETR. The client should treat that as a finished transfer, not an error or a wait for another reply.

Today, after a LIST, the code always calls ReadResponse() to get the transfer-complete reply. It then empties Msg unless StatusCode is 226. The RETR path works the same way. First it rejects anything but 150 or 125 right after SendCommand. After the data loop, it calls ReadResponse() again and expects 226 or 250. Some servers are fast and send 226 in the same read as the reply to the command. When that happens, StatusCode is already 226. The extra ReadResponse() then probably blocks waiting for a reply that never comes, or reads something else. The RETR check also fails outright on 226.

The fix is to skip the second ReadResponse() when StatusCode is already 226, in both places. RETR should also accept 226 as a valid first reply. I'm keeping the existing final checks (226, or 226/250 for RETR) so the error messages stay the same. A test should simulate a server that sends 150 and 226 together. It should check that the listing is filled in, the file downloads, and nothing hangs. The normal case, with two separate replies, should still work.